Right now the test suite only checks that the debug button does nothing in the Android release build. Nothing checks that the debug bar actually opens and works when debugging is enabled. I want a test for both sides. With debugging off, a click leaves the bar hidden. With debugging on, the bar's buttons move the game forward, jump between worlds and reset progress, so these developer shortcuts don't quietly break.

The current test starts the harness, clicks uiDebugButton and captures the screen. It then asserts three things: BuildSettings.instance.debugEnabled is false, gs.uiDebugBar is inactive, and "debugNext" is absent. That only covers the default case. The debug-enabled path, where the bar shows and its buttons change game state, has no coverage. I'll widen the same test instead of adding a new one, because it already has the harness and the game state in hand. I'll also rename it to describe both behaviours.

First I pin the disabled case by checking that the click output is exactly "clicked uiDebugButton\n" and that the bar stays inactive. Then I set debugEnabled to true and click again. The screen should show debugNext. Clicking debugScore, then debugNext, then waiting three ticks should give level 2 with a score over 11000. debugWorld should show "world 2 (planets)". debugReset followed by a wait should bring the game back to level 1 with a score of "0". One thing still needs a look: setting the flag on the shared BuildSettings instance probably leaks into other tests unless the harness or Dispose resets it.